The database tables that used to carry the Sdl prefix now carry the Garletor prefix: goods received headers, goods returned details, month ends, monthly suspense and accounting exports. The routines that reverse a sales reconciliation, reverse the latest month end, and clear GL reconciliation data still query the old Sdl names, so they fail against the current schema. A failed reversal leaves users unable to roll back a month or a recon. These routines need to work against the renamed tables and behave exactly as before: same rows, same order, same checks.

This file holds several reversal routines built from hard-coded SQL. The sales recon reversal runs a list of statements. It deletes ledger transactions, nulls the recon links on SdTransactions and on the goods received and goods returned tables, deletes the SdSalesRecon row, and then restarts Seq_SdSalesRecon. The month-end reversal works the same way. It nulls MonthEndID on transactions and goods tables, deletes the month-end row, resets its GL balances, and clears monthly suspense. Before it does this, it picks the highest MonthEndID with a TOP 1 query and checks DateExported on that row. A third routine finds the newest month end with GLDateCreated set and clears only its GL figures and suspense rows.

The problem is just the names. The goods received header, goods returned detail, month ends and monthly suspense tables now use the Garletor prefix. Every statement here that names SdlGoodsReceivedHeader, SdlGoodsReturnedDetail, SdlMonthEnds or SdlMonthlySuspense points at tables that are no longer there. The accounting export and repost checks elsewhere are moving to GarletorMonthEnds and GarletorAccountingExports at the same time. If this file stays on the old names, reversal breaks while export keeps working.

I'm doing a direct, literal rename inside each SQL string. The code suggests other routes, such as pulling table names into shared constants or building the statements from a prefix. That would be a bigger refactor than this needs, and it would make the statements harder to read next to the schema. The other files are also swapping literals in place, so staying consistent with them matters more here. The WHERE clauses, ORDER BY MonthEndID DESC, the NOLOCK hints and the order of the statement lists all stay as they are. Only the table identifiers change.

Some names must not move. SdTransactions, SXLedgerTrans and SdSalesRecon are not part of the rename, and the repost check elsewhere still uses SdSalesRecon, so I leave them alone. The sequence names are a separate question. Seq_SdSalesRecon and Seq_SdlMonthEnds are database sequences, not tables. I'm not touching them in this pass, but whether Seq_SdlMonthEnds was renamed along with its table still needs a look. If it was, the ALTER SEQUENCE restart after a month-end reversal would fail at the end of the batch. I also need to search the rest of the project for any remaining Sdl-prefixed table references, such as stored procedures, reports or other DBUtils.Exists calls, so nothing is left split across old and new names.

The month-end list both deletes the row and then updates the same row's GL columns. That ordering is unchanged, and the update simply affects nothing once the row is gone. The rename does not change this behaviour, so I keep the list as it is. The DateExported check and the GLDateCreated IS NOT NULL filter now read from GarletorMonthEnds, so the behaviour that blocks or allows a reversal depends on that table holding the same columns as before. That is worth confirming against the schema.

For testing, I want an integration run against a database with the renamed tables. Reversing a sales recon should null SalesReconID on GarletorGoodsReceivedHeader and GarletorGoodsReturnedDetail rows for that recon. Reversing a month end should pick the highest MonthEndID from GarletorMonthEnds, null the matching MonthEndID links, delete the row and clear its GarletorMonthlySuspense rows. Clearing GL data should touch only the newest month end with GLDateCreated set. A test should also show that an exported month is still detected through DateExported.